When another program holds the config/status mutex or the alarm-file mutex past the 10 second timeout, a pass goes ahead anyway. It copies snapshots and reads the alarm file without the lock, then releases a mutex it never acquired. Instead, the pass should skip that step and leave the snapshots and alarm file in place for a later pass. It should not queue or log anything for them. Alarm lines with odd shapes, such as doubled spaces or stray brackets, should still reach the CDS messages intact. The scenario tests should cover both behaviours.

Right now Run calls LockMutex on configStatusMutex and on alarmFileMutex and ignores what it returns. The comment there says so. After the 10 second timeout the copy and ReadInAlarmFile run unlocked, and UnLockMutex is then called on a mutex this thread may not own, which probably throws. I'll make each step depend on LockMutex succeeding, and put the unlock inside that branch so it only runs when the lock is held. I won't try a retry loop or a longer wait. A pass that finds the locks taken should just skip the work, because the snapshot files and the alarm file stay on disk and the next pass picks them up.

To test this I need something that holds both named mutexes the way another program would. A mutex taken on the test thread would be re-entrant for the code under test. So the holder has to take them on its own thread and release them when it is disposed. The scenario test uses one unit and one alarm line and runs a pass while both mutexes are held. It then checks three things. The unit folder under the html directory still has its 2 files, so nothing was moved. The alarm file still exists, so it wasn't read and consumed. The generic log has no GenericInstrument nodes. The test costs two timeouts, but that is the only honest way to exercise the path.

While I'm here I'm replacing TrimStart with a real prefix strip for the W2200, WVHP and V2487 short names. TrimStart takes away any leading characters found in the name, so it can eat into the message text. I also want the CDS path covered better. I'll add an alarm line with a doubled space and one with brackets that don't fit the module-tag pattern to the existing mixed-alarm scenario. Both should come out unchanged apart from the appended [Service] tag. The assertion fixes all three CDS messages in order.